When the company catalog file on disk is corrupt or truncated, an update should fail with an IOException and leave the file exactly as it is. It must not silently rewrite it from an empty or default catalog and wipe every registered company. That behaviour needs a regression test.

CompanyCatalog.Update takes a mutation of the catalog document (Companies, MainPort) and persists it to catalog.File. The risk is what happens when the existing file cannot be parsed. If the load path treats an unreadable file like a missing one and starts from a fresh document, the next Update writes that nearly empty document back. That discards every company the operator has registered. The right outcome is to surface the failure as an IOException and not touch the file, so someone can inspect or repair it.

I only need a test in ServerTests. It creates a temp catalog, adds one company through Update, and truncates the file to its first 40 characters so it is no longer valid. It then asserts that an Update setting MainPort = 5000 throws IOException and that the file content still equals the truncated text. Whether Update already behaves this way probably still needs a look at the catalog code. If it doesn't, that code has to change alongside this test.